The J13 batch-artwork test only checks that the batch job creates its artwork and writes BatchArtworkGeneration.xml. It never checks the progress the job records for its artworks. That stored progress is what callers read to know how far a batch has got, so it should be tested: after one artwork is made, the job should report one in progress out of one.

Today ABatchOfArtworksIsMadeFromAnExcelFile calls CreateBatchArtworks on the job. It then reads the new artwork ID from the returned XML, confirms the ARTWORKJOB_ARTWORK link in the engine data, and looks for "Autumn" in the BatchArtworkGeneration.xml under the job path. None of this touches the job's own ARTWORKCOUNTS. A wrong stored count, or one never written, would pass unnoticed. The same gap is being closed for books in the J15 test, which now checks ARTWORKCOUNTS for a book and its copy. This test should hold batch jobs to the same standard.

I am adding one assertion directly after the existing link check, so the job record is read once the artworks are made. It finds the ARTWORKJOB row by JOBID through EngineData.Find and reads the ARTWORKCOUNTS node from the result. It expects "0$1$0$1", the same string J15 expects for a book with one artwork in progress. I read the "$" fields in that order by analogy with the book case, and the exact field meaning still needs a check against the engine. I also need to confirm the XPath against the shape EngineData.Find returns for ARTWORKJOB. I am updating the summary comment to mention the stored progress.